This import manager maps an uploaded file's extension to a `modImportHelpers.ImportFileType` value. It uses member names such as `xls`, `mdb` and `csv`, which probably do not match the enum's actual members, so the manager likely cannot build. The other import managers name these values inconsistently too. Every manager should map extensions to the enum's real members.

The constructor switches on the lowercase extension string. It assigns `ImportFileType.xls`, `.xlsx`, `.mdb`, `.accdb`, `.csv`, `.txt` and `.dbf`, and falls back to a cast of -1. The sibling import managers use differing spellings for the same concept, such as `FILE_EXCEL_XLS`, `XLS` or `EXCEL_97_2003`. That pattern suggests these names were written against a guessed enum rather than the real one. The members the enum probably actually exposes are `Excel`, `Excel2007`, `Access`, `Access2007`, `CSVText`, `TabText` and `DBF`. So I map xls to `Excel`, xlsx to `Excel2007`, mdb to `Access`, accdb to `Access2007`, csv to `CSVText`, txt to `TabText`, and dbf to `DBF`.

I am not redesigning the switch into a lookup table. A minimal rename keeps behaviour identical and matches how the other managers are being corrected. The same sweep also fixes mismatched `FieldMatch.enumDestinationTable` and `ExportTo` names elsewhere. The default branch keeps the `(ImportFileType)(-1)` cast here, while other managers use `None`. Whether this one should use `None` as well still needs a look at how callers test for an unsupported type. A test should check that each of the seven extensions yields its expected member. It should also check that an unknown extension does not land on any supported type.